The rewarded-video button script keeps its Google rewarded ad reference in a field called `rewardBasedVideo2`. The trailing "2" suggests there is a second or alternate ad object when there is only one. That makes the script harder to read and compare with the other ad scripts. Please give the field a plain, descriptive name. The button must keep working exactly as before: load the ad on start, show it on click when loaded, and show the lock icon when no ad is ready.

The script holds one private `RewardBasedVideoAd` field. `Start` assigns it from `RewardBasedVideoAd.Instance` and subscribes `HandleRewardBasedVideoFailedToLoad` to its `OnAdFailedToLoad` event. `RequestRewardBasedVideo` loads an ad into it with `ElneRexAds.rewarded_id` and sets `has_requested`. The click handler shows the Google video when `has_requested` is set and the ad `IsLoaded()`, saves the unlock in PlayerPrefs under the GameObject's name, and destroys the component. The periodic readiness check swaps in `lockIcon` when neither the Unity Ads placement nor the Google ad is ready. Every one of these refers to the field as `rewardBasedVideo2`. The problem is only the name: the "2" implies a counterpart that does not exist in this class.

The fix is to rename the field to `rewardBasedVideo` and update each reference: the assignment, the event subscription, the `LoadAd` call, the `IsLoaded` and `Show` calls in the click path, and the `IsLoaded` check in the icon logic. I could add a comment explaining the suffix instead, but that keeps the confusion. A rename is a small, mechanical change that leaves behaviour alone.

The field is private, so nothing outside the class can reference it by name. Unity does not serialize private fields without an attribute, so no scene or prefab data is tied to the old name. I still need to check that no other member of this class already uses `rewardBasedVideo`, or the rename would clash. A test only needs to confirm the script compiles and behaves as before: the ad loads on start, a loaded ad shows on click and sets the PlayerPrefs unlock, and the lock icon appears when no ad is ready.